The comparison used to order holiday tasks is named as if it sorted heroes by level, but it actually orders RoleHolidayTask entries by HolidayId. The misleading name confuses anyone reading or reusing it. It should be renamed to describe what it really does, and sorting behaviour should stay unchanged.

When the holiday task list arrives from Cmds1.HandleGetRoleHolidayTask, SceneControl sorts it with a Comparison built from SortHeroByLevel. Then it stores the list in UIDataManager.Instance.role.HolidayTask. The method's own doc comment says it orders holiday tasks by ascending HolidayId, and a null entry compares equal to everything. It takes two RoleHolidayTask arguments and has nothing to do with heroes or levels. The name probably came from a copied helper and never got updated. That is the whole problem: the behaviour is fine, but the label lies.

I'll rename it to SortByHolidayId and update the one call site in the callback. The body and the doc comment stay as they are. Since the method is private static, only this class can reference it. Still, I want a quick search of the file to confirm no other caller uses the old name. A test, if any, should check that the list still ends up in ascending HolidayId order and that null entries don't throw.